The test harness lets a test call any handler by name, even when no button for it is on screen. Tests therefore pass on paths a player cannot take, such as Replay mid-level or RestorePurchase without opening the menu. Scripted actions should only succeed when a visible button would trigger them.

Today Scene keeps a flat array of scripts, and the runner probably invokes a named method on whichever script has it, with no link to any on-screen object. I plan to record each button as its object, the script it calls (the Game by default), the method and the argument, the way NGUI buttons are wired. The runner can then refuse a name unless a matching button is active in the hierarchy, and log that no button on screen calls it. Tying each label to its handler with a small Tie helper at build time keeps the wiring beside the UI it describes, instead of keeping a separate whitelist that could drift.

Existing tests then have to walk the real UI. In CardTest, Replay and ClickShowMenu come after PauseGame, and RestorePurchase goes through PauseGame and ClickShowMenu. The rate panel and the remove-ads dialog need their labels tied. A test should also check that calling a handler whose button is hidden, such as CollectPrize once collected, changes nothing.